The trial build's licensing cannot show its activation or deactivation dialogs. The trial's activate and deactivate commands raise their requests, but nothing answers them, so no dialog appears. An expired evaluation also fails silently, even when the caller asks for the expired form. Activation and deactivation go through a private controller that calls the activator and deactivator directly instead of the shared component registry that the rest of the licensing uses. The dialogs should appear whenever the program asks for them, including on expiry, and both steps should use the registered services.

Today `ProductLicense.InitializeLicensing` only creates the `LicenseManager2` settings. `ValidateLicense` clears the current licence and returns at once if there is no licence file. The `showExpiredForm` argument it receives has no effect in the lines I'm working with. Activation and deactivation go through a `LicenseController` defined in this file. It constructs `LicenseActivator` and `LicenseDeactivator` itself and re-validates after each step. Nothing in this class listens for the activation-context or deactivate-product events, so requests published by the trial commands go unanswered.

The fix has three parts. First, register the licensing components through `ComponentRegistry.RegisterAll(product)` from `InitializeLicensing`. Second, subscribe handlers to `ae.ActivationContextEvent` and `cr.DeactivateProductEvent`. Third, move the controller out of this file into a service that resolves `IActivationService` and `IProductCatalog` from the registry. That service keeps the existing `Activate` and `DeactivateAsync` shape, so callers see little difference, and it adds the async and file-based entry points that the activation view model needs.

I could leave `LicenseController` here and only wire up the events. However, the activation dialog's view model expects the richer service type, and constructing the activator directly bypasses whatever the registry provides. So the controller is retired, and `GetLicenseController` returns the new service instead. The method name stays the same so existing callers keep compiling. `ActivationViewModel` also needs a constructor that takes this service, and a few of the member names it uses need adjusting.

Registration must happen only once. `InitializeLicensing` runs on every `ValidateLicense` call, so without a static guard I would subscribe the handlers repeatedly and stack up dialogs. I'll keep a `componentsRegistered` flag and return early once it is set. The subscriptions pass `true` so the aggregator keeps the static handlers alive.

Re-entrancy is the trickier edge case. `ShowActivation` opens the dialog, and the service re-validates with `showExpiredForm` set to false after a step. So an activation attempt made from inside the dialog cannot publish another activation request. The expired-evaluation path in `ValidateLicense` publishes only when the caller passes true.

`ValidateLicense` also needs restructuring. A missing licence file must no longer end the method early, because the expired-evaluation check has to run in exactly that situation. I'll pull the parsing into a small `LoadLicense(byte[])` helper and run it only when the file exists, then do the expiry check afterwards. After the dialog closes, `ShowActivation` reports the dialog result and whether a licence is now loaded back into the context. Deactivation shows a `DeactivationForm` owned by the main window and disposes it when done. Both dialogs are parented to `ServiceLocator.GetMainWindow()`, which I should probably check can be null in hosts that have no shell window yet.

Tests should pin down several things:
- Calling `ValidateLicense` repeatedly registers components and subscribes handlers once.
- With an expired evaluation, no licence file and `showExpiredForm` true, exactly one activation context is published.
- With `showExpiredForm` false, nothing is published.
- An activation run through the service reloads the licence without triggering another prompt.
- `ShowActivation` sets the context's activated flag to match `Licensed` after the dialog closes.